The path-following component tracks "has the path ended" in a separate flag that only mirrors what its point index already says. Both have to stay in sync, including on reset. The component should be simpler, with one source of truth, while the end-of-path event still fires exactly once and resets still replay the path.

Today `Update` returns early when `_hasEnded` is set. Otherwise it walks `_index` forward through `points` and, once the loop runs out, sets `_hasEnded` and raises `OnEndOfThePath`. The reset method has to clear the flag as well as rewind `_index` and the position. Once the loop finishes, `_index` equals `points.Length` anyway, so the flag carries nothing new. Checking `_index == points.Length` directly removes a field that can only drift out of sync. The event still fires once, because the next frame returns early. Resetting `_index` to 0 re-arms it. I am also dropping the `Mathf.Max(0f, speed)` clamp and treating `speed` as a non-negative setting. I still need to check how a negative value behaves in the stepping loop.

One edge case changes. With an empty `points` array, the index already equals the length on the first frame. The early return therefore means `OnEndOfThePath` never fires, where before it fired once. I need to check whether any caller relies on that. Tests should pin down three things: the event fires exactly once at the end, it does not fire again on later frames, and after a reset the object returns to its start and the event fires again.